The bar-zoning code, especially the hook-length lookup, is hard to read. Almost every condition is first stored in a throwaway local with a meaningless name such as flag, flag2 or flag9, and only then tested. In the nested stirrup/seismic branches this hides which condition each branch depends on and makes review slow. The code should state each condition directly where it is tested, so the branching on stirrup, seismic and null checks reads at a glance. Behaviour, including hook lengths, angle rounding and zone counting, must stay exactly the same. Neighbouring modules are getting the same tidy-up.

The code in this namespace tests almost every condition indirectly. It assigns a bool local, named flag, flag2 and so on up to flag9, and then writes if on that local. This happens in the loop that sums zone lengths, in the loop over zones[num3], in the block that fills result from startHook, endHook and isStirrup, and throughout the helper that picks a hook length. That helper branches first on the angle, then on isStirrup, then on !isSeismic, and returns fields such as StirrupHookLength180, BarHookLength135 or StirrupHookLength90 from record. Nothing is wrong with the output. The problem is readability: flag7 guarding an isStirrup branch says nothing, and the reader has to jump up a line to learn it.

The need is simply to put each condition inside its if. Every one of these locals is assigned once and read once, on the very next line, and is never used again. Inlining them therefore does not change evaluation order or how many times anything is evaluated. The expressions are null comparisons, the isStirrup and isSeismic parameters, and their negations. None has side effects that inlining could duplicate or reorder.

I considered going further: collapsing the nested isStirrup/!isSeismic pairs into a table keyed on angle, stirrup and seismic, or flipping the negated seismic tests so the seismic case comes first. Both would rearrange branches and make it harder to confirm that each combination still returns the same record field. The goal here is a change a reviewer can check mechanically, so I keep every branch and its order and only remove the temporaries. Neighbouring files, such as the bar shape builder's Initialize calls and the flange shapeType check in the connection extension, get the same treatment for consistency.

One case I handle deliberately is the zones loop. It currently computes flag2 as zones[num3] == null and tests !flag2. I write it as !(zones[num3] == null) rather than switching to !=. The element is an array, since .Length is read on it, so the comparison is a reference check either way. Keeping the exact form still avoids any question of a different operator being selected, and it keeps the edit purely mechanical. The earlier loop already uses != null, and I leave that form as it is.

The comments stay attached to the code they describe. One says hook angles are stored in whole degrees, with 1.5708 rad becoming 90, and that only 90, 135 and 180 get a hook length while any other angle gives 0. Another explains the conversion from work units to meters. The expressions that set Precision, Order, Scale, Weight, Tolerance and UpperBound do not change.

A test should pin the behaviour as it is today. For each of 90, 135 and 180 degrees, and for an angle outside that set, call the hook-length helper with all four combinations of isStirrup and isSeismic and check which record field comes back, or 0. For the bar-data builder, cover startHook or endHook being null and non-null and check that Precision and Order are rounded degrees. Also cover a zones array containing null entries so the total count skips them.